The bake-out process steps write nothing useful to the step CSV export. So the exported method sheet doesn't show what the hardware does during a bake out. This step should report its duration, valve positions and the state of each trap, bulkhead and rotary. That way the export documents the step accurately.

Right now this bake-out step sets a five-minute timeout and has a Finish that returns Trap1 and the C2 trap to idle before the valves close. It doesn't override UpdateCSVStepValues, so the step's columns in the CSV export probably stay empty or hold a generic default. I'll add an override that fills the columns the way the sibling bake-out steps do. Duration is "Bake out time". The valves are the eight-port in Standby, the traps at M1M2 and the loop Inline. Trap1, the C2 trap, both bulkheads and both rotaries are "Bake Out", Trap2 is "Idle", and C2F and WaterTrap get 25.

A shared helper is tempting. The variants differ in which traps bake, though. One leaves Trap1 and C2Trap idle, and another bakes Trap2 and adds M1/M2 desorb flags. So a per-step override keeps each export honest. A test should export this step and check each column value, especially the Trap2 idle entry and the numeric 25 for C2F and WaterTrap.